The tutorial test does not really exercise the HUD's weapon button. The test level builds a bare "UseButton" object next to the jump button, and the weapon step is driven by calling the HUD's UseWeaponClicked directly. A broken or wrongly placed real button would therefore go unnoticed. The test should drive the weapon step through the HUD's actual weapon button. It should also check that this button stays hidden until the weapon step begins, so a player cannot use it early.

Right now the TutorialLevel creates both "JumpButton" and "UseButton" as plain GameObjects under the level canvas. The weapon step is then run by passing scene.GameUi.UseWeaponClicked as the action, so nothing checks that a real button leads there. The boost step already works the way I want: it finds the HUD's RunButton and calls its OnClick. I want the weapon step to follow the same pattern. I'll find the WeaponButton in GameUi with GetComponentInChildren<WeaponButton>(true), because the button is inactive at that point, take its Button, and use onClick.Invoke as the tap. The level then only needs to create "JumpButton", and the summary comment should say that the weapon and boost buttons both belong to the HUD.

Before the weapon step runs, I'll assert that the button's gameObject is not activeSelf. That pins down that the HUD keeps it hidden until the tutorial reaches that step. Invoking onClick directly does not depend on the button being visible, so the step's own check is still the "WeaponUsed" event. The existing assertion that a Fish was used stays as it is. I still need to confirm that the tutorial finds the HUD's button under the name "UseButton". If it finds a different name, the step's target will have to change too.